When the camera fades to grey (opening the shop, game over, the retry screen), it stops at a faint tint and never reaches fully grey. It should reach zero saturation and then stop trying to desaturate. Also, the shop's "new" badge is wrong. It should appear for a character the player has never played, and it should be hidden when the random-character slot is showing.

Right now CameraDesaturate.Update only keeps fading while saturation is above 0.1f. So the effect stops wherever the last frame left it, somewhere between 0 and about 0.1, and never lands on zero. The current tests reflect this. The camera test asserts a range of 0 to 0.1 and then just checks that the value doesn't move. The shop test only checks that saturation is below 1. I'm changing the condition to saturation > 0f. Then the fade runs until it is fully grey and desaturateCamera is cleared. Probably the fade body itself needs a look so the value clamps to exactly 0 and doesn't step past it.

The tests should pin exact values. After about 1.1 s in the shop, saturation should be 0f, desaturateCamera false and speed 2. Game over and retry should also end at 0. In the shop test I'm dropping the played_as_0 pref, so character 0 counts as unplayed and its new badge shows. When the selection moves to random, ShopControllerScript has to turn the badge off, and the test should assert that.